Choosing a private game when hosting has no effect today: the lobby is always created public, so it still shows up in lobby lists where strangers can find and join it. A private game should get a lobby that lobby lists leave out.

Right now CreateHost in NetworkGalaxy takes isPrivate but never uses it. The call to GalaxyInstance.Matchmaking().CreateLobby always passes LobbyType.LOBBY_TYPE_PUBLIC with the max player count, and the comment above it admits this. The name and state data wait for OnLobbyEntered, so the only point where privacy can take effect is the lobby type chosen at creation. The fix is to pick LOBBY_TYPE_PRIVATE when isPrivate is set and keep LOBBY_TYPE_PUBLIC otherwise. I'll rewrite the comment so it says a private game gets a private lobby.

The Steam cross-play network builds its lobby through the same Galaxy call, so it needs the same choice of type. There, when the request throws, I also clear bCreatingLobby and return false, and I update its summary to match. I should check whether the Galaxy catch path here needs that same reset, since bCreatingLobby is set just before the try. I also need to confirm that joining by invite or lobby id still works for a private lobby. A test should check that a private game's lobby is left out of lobby lists and a public one still appears.